In the users form, if adding a new user fails, for example because the login is already taken, the previously selected user is no longer the one that gets saved. Renaming that user and pressing Save afterwards does not store the change. After a refused add, the selection should still be the user who was chosen before.

The save method returns false after validation failures and exceptions, but on the add path it probably points this.selectedUser at a new, unsaved User before the duplicate-login check. When that check shows the taken-login warning and returns false, or the later error path catches an exception and returns false, the field still holds the discarded object. The tree still shows the old user as active. So the next Save works on the wrong object, and the user's edits to the real record are lost.

The fix is to capture selectedUser at the very top of the method and put it back before the duplicate-login return and the error return. I restore it unconditionally at the duplicate-login return because that branch is probably reached only when adding, though I should confirm that. At the error return I restore it only when newUser is set, so a failed plain save is left as it is. The early validation returns, such as the empty-login check, probably fire before any reassignment, but that still needs a look. A test should select an existing user, try to add one with a taken login, then rename the selected user and save, and check that the new login exists.